The doc comments on KillPlayer and trocarDePersonagemAtivo are bare `///` lines with no summary element. Because of this, IDE tooltips and XML documentation output don't pick them up properly. The comments should be proper summaries so these public methods show their descriptions the way other documented members do.

KillPlayer and trocarDePersonagemAtivo each have a `///` comment directly above them. The text is fine. It explains that KillPlayer kills the character with the given id, and with respawn brings it back at the last checkpoint along with the respawn listeners. It explains that trocarDePersonagemAtivo makes the character the active one unless travarTrocaDePersonagens locks switching. The problem is that the text is not wrapped in a summary element. C# documentation tooling expects that element, so the tooltip may show nothing or show the raw text, and the compiler may warn about badly formed docs when XML doc output is on.

The fix is to add opening and closing summary tags around the existing lines. I keep the wording as it is and don't touch any code. I'm not adding param tags, which would be a larger documentation pass. Other members in this file probably need the same treatment for consistency, and I still need to look at them. Nothing here affects runtime behaviour, so there is no test to write. A build with doc warnings enabled should stay clean.